Two methods in this control build an en-US CultureInfo in a local named `us` that nothing ever reads, and the file imports System.Globalization only for that. The dead code produces compiler warnings and misleads readers. Clean it up without changing behaviour.

Both methods in this control start the same way: a comment about checking each theater's showdates, then a local `us` built from new CultureInfo("en-US"). One method collects a list of ShowbizTheater by walking `this.Theaters` and their ShowDates. The other builds a list of DateTime values starting from DateTime.Today. Neither method ever reads `us`. It was probably meant for date formatting or parsing that is no longer done there. It only costs an allocation per call and draws an unused-variable warning.

I am removing both declarations. I am also removing the System.Globalization using, since those locals seem to be its only use in the file. I still need to confirm nothing else in the file refers to that namespace before dropping it. The build will catch it if something does. I leave the comments in place, because they still describe the loops. No behaviour changes, so no new test is needed. The existing filtering and date-list behaviour should stay exactly as it is. This fits the small cleanups elsewhere in the controls, such as the simplified boolean return and the stray semicolon.